The XidML utilities and XdefML serialization code are full of casts that do nothing: enum re-casts, `(int?)null`, and casts to interfaces the object already implements. They add noise and analyzer warnings. The code should read cleanly and behave exactly as it does now.

When a new channel is created, `channel.Direction ?? ChannelDirection.Output` already gives a `ChannelDirection`, so wrapping it in `(ChannelDirection)` does nothing. Later, the ternary that builds the sub-parameter passes `(int?)null` in one branch. That cast is probably only there for older compilers. With target-typed conditionals the other branch, `GetVendorNameIndex(...)`, together with the parameter type should settle the type, but I need to confirm the language version supports this. In the XdefML builder, `process`, `fixedValue`, `range` and `selections` are cast to `IOccurrences` or `IConditionalSetting` just to reach members they seem to expose directly.

I am removing the casts, not adding local helpers, because none of them change which member is called or what type results. The one risk is an explicit interface implementation. If a member is implemented explicitly, the compiler rejects the direct call, so the build itself shows whether each cast is truly redundant. Existing serialization and channel-creation tests should still pass unchanged. In particular, a channel with a null `Direction` should still default to `Output`.